The expiration job that posts info messages about expired users, groups and sites tags each message with an operation value that no longer matches the current operation enum. This mismatch stops the project from building alongside the other API updates. The job should keep posting the same localized notices, but under the expiration operation values the enum now defines for users, groups and sites.

The job walks over users, then groups from ApiGroup.GetAllGroupsAsync, then sites from ApiSite.GetAllSitesAsync. For each expired entry it calls MessagesAPI.MessagesAPI.Instance.AddMessage at MessageLevel.Info, with the same localized text for both message arguments and OperationTypeEnum.System. The operation values it passes are OperationEnum.UserExpired, GroupExpired and SiteExpired. The enum now names these operations UserExpiration, GroupExpiration and SiteExpiration. The same kind of renaming shows up elsewhere: the data source scan audit now uses OperationEnum.ScanDataSource, and several call sites change named arguments such as site/type, ownerId and showDeleted. The old names probably no longer resolve, and I'll confirm that when I build.

The fix is to swap in the new member at each of the three call sites and change nothing else. User messages still carry user.Site and the user. Group messages still carry group.Site and a null user. Site messages still carry the site and a null user. The skip paths that continue before posting stay as they are. I'll leave the old names unaliased rather than adding aliases to the enum, because aliases would hide the fact that stored or filtered messages may key on the operation value. Anything that reads or filters messages by these operations needs a check that it uses the new members too. A test should run the job with one expired user, group and site and assert that each message is recorded with the matching expiration operation, System type, and the expected site and user.